Three things go wrong when exporting and copying in the viewer. A page copied to the clipboard stops being usable once another file is opened. A PDF exported from a crop or paste with no file behind it takes its size from the on-screen picture instead of the page's real resolution. Saving that PDF can fail because the target file is still held open. All three should just work.

Today MenuItemClipboard_Click hands img itself to Clipboard.SetImage. img is disposed when the next file opens, so the clipboard is probably left pointing at a dead bitmap. I'll pass a new Bitmap built from img so the clipboard owns its own copy. In the PDF export path, when currentfile is empty, the code clones PictureBox2.Image. That is what the box displays, probably scaled to the zoom and without the page's resolution. The PDF page size comes from img.Height / img.VerticalResolution * 72, so the wrong source gives the wrong page size. Cloning ModuleViewerGlobal.img instead keeps the crop's or paste's own resolution. A clone is still needed so disposing the export copy never touches the viewer's image. I have to qualify the name, because the local img in this routine shadows it.

The single-page save writes with currentdoc.Save(pdffilename) while fs still holds the file open. Closing fs just before that save lets it write by name. I need to check that nothing after that point still uses fs. A test should copy a page, open another file, and confirm that paste is still offered.